Across the solution, error-handling code calls ToString() on values that are already strings. It does this to exception messages and also to InnerXml in a couple of places. The redundant calls clutter every catch block and make readers wonder whether a conversion is really needed. They should be cleaned out everywhere so the code reads plainly. Logged text, stored error messages, dialogs and rethrown exceptions must stay exactly as they are.

In this file, the argument handler for each mode catches exceptions and passes ex.Message.ToString() to jrLogController.EnviarErro, except that in the first and DOWNLOADXML branches one catch shows ex.Message directly in a MessageBox instead when lExibirMensagem is set. Message is already a string, so ToString() just returns the same instance. The extra call adds nothing, and the MessageBox branch beside it already passes the plain value, so the two branches look inconsistent. I drop the call in each catch here. That covers the first branch, the CIENCIA branch and the DOWNLOADXML branch. The branching on lExibirMensagem stays exactly as it is.

The same pattern is spread across the other projects: _Erro assignments, rethrown Exception texts, the unhandled-exception dialogs, the EnviarErro call in the web service, and InnerXml passed to LoadXml. I apply the same edit to all of them rather than leaving a mix. One edge case is a null Message. Exception.Message is normally non-null, and if it were null, the old ToString() would have thrown, so removing it cannot make anything worse. Behaviour is otherwise identical, so there is nothing new to test. Existing tests that check logged or rethrown error text should still pass unchanged.